In the item-obtain effect UI controller, pooled objects are held in local variables named just `obj`, both where an icon is taken from the pool and queued for display, and where the pool's existing objects are prepared during setup. The name says nothing about where the object comes from, which makes these paths harder to read and easy to confuse with other objects nearby. The wanted outcome is clearer local naming that marks these as pool objects, with no change at all in behaviour.

Right now the icon-creation path calls `objectPool.GetObjectFromPool(m_poolName)` into a local `obj`. It throws if that is null, takes its `CommonItemIconUIController`, activates it and adds a new `ItemData(obj, m_isInSpace)` to `m_waitingForDisplayList`. During pool setup, a `foreach` over `objectPool.GetObjectPoolByName(m_poolName)` also uses `obj`, deactivating each entry's `gameObject` and running `PrefabControllerCreater.CreateAllControllers` on it. Both are pooled objects, and the generic name hides that.

I am renaming both locals to `poolObj`. A comment alone would not help readers who skim the code, and pulling these bodies into helpers would be more churn than the problem calls for. The two scopes are separate, so using the same name in both causes no clash. Before the rename I want to check that `poolObj` is not already used as a field or local in either method, because that would introduce shadowing. I am leaving the exception strings alone, including the one that still reads "obj.GetComponent<CommonItemIconUIController>() == null". Log searches keep matching, and changing those strings would be a separate decision. No other files change at the same time, but I should confirm that nothing elsewhere depends on these locals. Being locals, they probably cannot be referenced from outside.

Since this is only a rename, behaviour must stay identical. Existing coverage should still pass. If a test is added, it should check three things. Setup leaves every preexisting pool object inactive with controllers attached. A created icon is active and queued in `m_waitingForDisplayList`. A null from the pool still throws.